The trade checklist data needs to carry what the printed checklist and sheet list depend on, and today it doesn't. The project-wide query returns trade rows without their discipline and sub-discipline ids. The by-project query ignores each row's document sequence. It also fills the contractor-responsible-person and total-supervisor fields from the per-discipline manager and assistant names, so those names come back under the wrong properties. We want rows that round-trip correctly, so sheets can be grouped, reloaded, updated in place and printed with the right names and document numbers.

Right now the first query builds a trade row and fills it with project-level data. One value is the first non-deleted supervisor, ordered by Id, read into TotalSupervisorName at ordinal 23. It never selects t.DisciplineId or t.SubDisciplineId, so callers can't tell which discipline a row belongs to. The second query, the one filtered by t.ProjectId = @pId, selects DisciplineManagerName and DisciplineSupervisorName at 25 and 26. It maps them into ContractorResponsiblePerson and TotalSupervisorName. That is a mix-up: those columns are the per-discipline manager (공종별시공책임자) and the architect's assistant (건축사보). The test helper saves them as ManagerName and AssistantName. The query also never reads DocumentSeq, so a reloaded sheet loses its sequence and its document number can't be rebuilt.

My fix extends both SELECTs rather than adding new queries. The first query gets t.DisciplineId and t.SubDisciplineId appended at ordinals 24 and 25. The second gets t.DocumentSeq at 27, and ordinals 25 and 26 are remapped to ManagerName and AssistantName. Appending keeps every existing ordinal stable, which matters because the readers index by position. I'm reading these new columns with GetInt32 and no IsDBNull guard. That assumes the saved columns are never null. SubDisciplineId is stored as 0 when a discipline has no sub-discipline, as the test seed does for the waterproofing item. Still, the neighbouring mapping in the same reader guards SubDisciplineId against null, so I should check the schema defaults for these columns.

Other code has to follow. The new checklist view model groups rows by (IssuedDate, DongId, DisciplineName) and shows them as sheets. The PDF document prints DocumentNumber from the first row of each sheet. A test should save a sheet with ManagerName, AssistantName and DocumentSeq set, then reload it by project id. It should check that those names land in ManagerName and AssistantName, not the contractor and supervisor fields. It should also check that DocumentSeq survives, and that discipline ids come back on the project-level rows.